The configuration program breaks in three ways. A database password containing ';' (or '=' or quotes) produces a broken connection string. Saving an RDL template that has no image named LogoImage crashes. Saving also loses line breaks inside the template, such as a newline in a query's CommandText. The connection should work with any password, an unrelated template should be saved unchanged, and query text should keep its newlines.

UpdateConnectionString glues the values together with ';' separators, so a password like "se;cret" gets split into two pieces and the connection fails. Escaping by hand would be fragile. DbConnectionStringBuilder already quotes any value that holds ';', '=' or quotes, so I'll build the string with it and keep the same keys. The setup form and the add-in build the same string, so they need the same change.

In the logo update, imageNodeToChange stays null when no Image element is named LogoImage, and the loop over its ChildNodes then throws. Returning early leaves such a template alone. In the character loop that writes sWritten, every line feed currently sets gotAngle and is skipped. Probably only the first one is meant to be dropped, so I'll add a !gotAngle guard and let later newlines through.

Tests should cover a password containing ';' that still connects and round-trips through the registry. They should also check that a CommandText with "\nFROM" keeps its newline, and that a template whose image is named Banner is saved byte-for-byte unchanged without any error dialog.